Several things go wrong around leaving a level, voting and the main menu. When a player exits a level, its post-processing keeps its render targets alive instead of releasing them, and a new post-process manager fails if a bloom preset is assigned before it has ever been updated. In a network game, a joiner's "yes" that arrives after a vote has already run out is counted in the next vote. On the main menu, a ticker message never scrolls back out after its pause; it only jumps back. All of these should behave correctly and be covered by tests.

Start with post-processing. `PostProcessManager.Deinitialize` only unsubscribes from the game's `OnScreenSizeChanged`. Nothing releases the render targets, so every level that is left leaves GPU surfaces behind until they are finalised. `DisposeRenderTargets` already exists, so `Deinitialize` can call it. It should do that only when `isInitialised` is set, because a manager that was never initialised has no targets to dispose. The `BloomSettingId` setter calls `bloomSettings.SetFrom(...)` directly. `bloomSettings` is probably only created during initialisation or the first update, so setting a preset on a fresh manager dereferences null. Creating the settings object lazily in the setter is the smallest fix and leaves the existing initialisation path untouched.

Now the voting. `Voting.ProcessVote` reads the boolean and hands it straight to `OnPlayerVoted`, whether or not a vote is active. A joiner's yes that is still in flight when the host's vote times out therefore lands in whatever state comes next. Probably it is recorded and then counted in the next vote. Local `Vote` already ignores votes when nothing is in progress, so the network path should do the same: return early when `activeVote` has no value. I prefer dropping it at the packet entry point over guarding inside `OnPlayerVoted`, because it mirrors the local rule in one obvious place.

While I'm in the vote-start methods, I also want the starter's own yes to go out after `OnIsVoteInProgressChanged(true)` rather than before. That way listeners see the vote as in progress before any yes is counted. The comment about sending VoteStarted before the starter's yes still holds with that order. This needs a check in all four start methods: kick, add bots, remove bots and change mode.

The ticker fix lives in the main menu code, and I still need to look at how its scroll state is reset after the pause. The symptom suggests the message restarts by jumping its position instead of animating back out. A jump never produces consecutive rightward movement, so that is what the test should detect.

For tests, the exit-level test grabs `Level.PostProcess` before choosing exit. After the level is gone, it reflects over the private instance fields of type `RenderTarget2D` and asserts each one `IsDisposed`, naming the field on failure. It then builds `new PostProcessManager { BloomSettingId = BloomSettings.Desaturated }` and checks that the id reads back. For voting, the network test starts a `VoteAddBots` on the host and calls `Voting.Update(21)` to run the vote out. The peer then sends a yes, followed by a chat message "late". The chat is a marker: waiting until it shows in the console makes it likely that the earlier vote packet has been processed. The peer helper needs a `Vote` method that writes `NetworkPacketType.Vote` and a bool, as `Voting.Vote` does. Then a second vote starts and must stay in progress, which is the point: the stale yes did not carry over. After the peer's fresh yes, the vote must end.

The ticker test leaves the level, then samples `txtTickerText`'s X each frame for up to 25 seconds. It asserts that somewhere three successive samples strictly increase. According to the test's comment, statistics with ticker text come every 9 seconds and a message stays for 8, so 25 seconds should cover at least one full cycle. Edge cases worth keeping in mind: a manager that is deinitialised twice, where the `isInitialised` guard and the disposal state matter, and a vote packet that arrives exactly as the vote ends on the same frame.